The extension method that turns the share text into Base64 is named as if it encrypts the text, but Base64 is only an encoding. The name misleads readers about what the bdlink output is. It should be renamed to describe encoding accurately, with behaviour unchanged.

Right now the static extension method Base64Encrypt takes the share text, converts it to bytes with Encoding.UTF8.GetBytes, and returns Convert.ToBase64String of those bytes. It does no encryption at all, and the comment at the call site already says the text is "UTF-8 encoded then Base64 encoded". So the only problem is the name, which suggests secrecy that isn't there. I'll rename it to Base64Encode and leave the body exactly as it is. A rename is better than adding a wrapper or keeping an alias, because there's no reason to keep the misleading name around.

The one call site in this file builds the printed pan.baidu.com bdlink URL, and I'll update it to the new name. Since this is a public static extension, I should check whether any other code in the project calls Base64Encrypt, because those callers would stop compiling. A test only needs to confirm that the output for a known multi-line UTF-8 string is unchanged.